In the all-heroes window, tapping the attack job filter while the hero list is still building its first row leaves that row wrong. Slots can show up twice or stay visible when they should not, so the filtered list no longer matches the filter. The row should hold exactly its five slots, and after the attack filter only the attacker hero 102 should be visible. A player who taps quickly should see the same result as one who waits, and a regression test should guard this.

The hero list fills its first row gradually, adding one slot per frame, so a filter tap can arrive in the middle of that fill. When the attack filter is applied then, the refresh probably overlaps with the unfinished fill. The row can end up with extra slots, or with slots whose visibility was set before the refresh, instead of one clean set of five. I want a test that reproduces this timing exactly, so I don't wait a fixed delay. I wait only until the attack button's UIEventListener has an onClick handler, which is the first moment it can take taps, and tap it then.

The test opens the window through the main scene's heroBtn and gets the UI_AllHeroWnd component. After the tap it runs the loop for a second to let things settle. It then takes the first child of TestsWrap, finds its "Item" node and collects every UI_FragmentHeroItem, including inactive ones. There must be exactly 5, which catches duplicated slots. Exactly one of them must be active in the hierarchy, and its uid must be 102, the only attacker the fixture should show. Counting inactive slots matters, because hiding surplus slots would otherwise hide the duplication.

The close tap and the wait for the main scene go in a finally block. That way a failed assertion doesn't leave the window open and break the tests that follow, which assume they start in the main scene. The fix for the list itself still needs a look in the window code. This test pins the expected outcome without depending on how that fix is done.